The driver code is hard to read because of its names. The car a driver controls is typed as WMH1, race-way objects are typed as WMA1, and every driver and driver state reaches the car through a field called wmh1_0. None of these names says what the thing is, so anyone working on drift, avoidance or steering logic first has to work out what is being referred to. The types and the field should have names that describe their roles: a vehicle, an object on the race way, and the car a driver controls. Gameplay behaviour must stay exactly the same.

DriverAuto and its siblings, DriverScreen and DriverSensor, take a WMH1 in their constructors and pass it to AbstractDriver. AbstractDriver stores it in the protected internal field wmh1_0, and AbstractDriverState copies it into its own wmh1_0. In DriverAuto, FrontBlock and HitCar take a WMA1 target. They read target.WayAwareness.passDistance and posInfo.left, compare them with the same values from wmh1_0, and switch to the LT state with a doubled lateral offset when the current state is LF. Update clears wmh1_0.carBrake every frame. All of this works. The only problem is the names: WMH1 and WMA1 carry no meaning, and wmh1_0 hides that this is simply the driven car.

From their doc comments, WMA1 is "anything on the race way that knows where it is on the track", and WMH1 is the car's controls and drift state. I'll rename them WMRaceWayObject and WMVehicle and keep the inheritance, so WMVehicle still derives from WMRaceWayObject and WMCar derives from WMVehicle. The field becomes car in both AbstractDriver and AbstractDriverState. That matches the constructor parameter, which is already named car. I could add aliases or wrapper types and leave the old names in place, but that keeps both vocabularies alive, and nothing in these classes needs the old names. A straight rename is cleaner.

The rename has to reach every reference. That covers the DriverAuto, DriverScreen and DriverSensor constructors, the EscapeFollow, FrontBlock and HitCar parameters, and all the state classes that use wmh1_0, such as ScreenStateLF, SensorStateLF, ScreenStateDH, AutoStateDS and AutoStateLT. Any other caller that constructs drivers or passes targets to FrontBlock or HitCar probably needs the same update, and I should search the project for leftovers. These types are MonoBehaviours, so renaming the class files matters: Unity scene or prefab references to the scripts may depend on the file being moved rather than recreated. That still needs a look in the editor.

There is no logic change, so the main check is that the project compiles and behaviour stays the same. Useful checks are that an auto driver still swerves into LT from LF on FrontBlock or HitCar and ignores them in other states, and that carBrake is still forced to false each frame. Screen and sensor drivers should still enter a drift at or above 75 km/h under the same conditions as before.